The Get Access Time button handler stores the reader's reply in a local named Access_RSSI. The name suggests a signal-strength value, not an access time, which misleads anyone reading or maintaining the code. The variable should be named for what it actually holds.

In btnGetAccessTime_Click, a byte local initialised to zero is passed by ref to StaticClassReaderA.GetAccessTime. When the call returns 0x00, the value is written into tbAccessTimeGetted. The local is called Access_RSSI, probably copied from a handler that reads an RSSI value. Nothing in this handler deals with signal strength, so the name misrepresents the data. I will rename it to AccessTime to match the method and the textbox. This is part of a wider clean-up of unclear names, such as the doom-prefixed buffers and timer1_Tick.

The rename touches only the declaration, the ref argument and the ToString assignment. Because the local is method-scoped, it cannot clash with anything outside the handler. Nothing about the behaviour changes: the zero initialisation, the return-code check, the textbox clearing and the AddCmdLog("Get Access Time", ret) call all stay the same. No test needs to pin anything new, since the change only has to compile and behave as before.